Export tests for the report pages are scattered across four test classes, and each one checks a different subset of the Excel sheet. Every report's export should be held to the same full contract: content type, filename, header, numbering 1..n matching the grid rows in order, and nothing of the page after the table.

Today each report family has its own export test, and they drift. The item inventory test filters by item IT01 and checks the content type and that no form markup leaks in. The audit, date-range and monthly-audit tests check the filename, the header and the serial numbers, but not the content type and not the trailing page. None of them compare the sheet's rows against the grid the user actually sees, so outside the inventory test a sheet that is numbered correctly but holds rows in a different order would still pass.

I'm moving all seven pages into one theory that runs a default search, captures the grid and exports. It checks the media type, the filename, the opening header, that the output ends with the closing table tag, that serials run 1..n, and that each sheet row's second cell appears in the matching grid row. Pages with a known row count pass it in. The monthly audit pages and AuditReport pass 0 and fall back to the grid's count, because their data probably depends on the current date. Because of that, the per-class export tests are deleted, this one included. Inventory now runs on a default search instead of the IT01 filter.